The helper that lists which volume-analysis fields to collect takes boolean flags whose names (useInDelta, useSubFields, useCv, useTechnical) do not say what each one adds. Readers of the chart bar-statistic renderer cannot tell which columns its settings will cover. The flags should say plainly what they include, and this caller must keep asking for the same set of fields.

InitializeColumnsSettings builds ColumnsSettings as an empty collection expression. It then walks the field types returned by VolumeProfileUtils.VolumeAnalysisResultItemFieldTypes, passing useInDelta, useSubFields and useTechnical as true and useCv as false. It keeps each field that VolumeAnalysisResultConverter can map to a BarStatisticField. Because the call uses named arguments, renaming the helper's parameters to includeCumulativeDelta, includeBuySellVolume, includeOpenInterest and includeMinAndMaxDeltas breaks this call site, so it has to move to the new names. The values stay true, true, false, true. I still need to confirm in the helper that each new name covers the same field group as the old one in that position. If it does not, the renderer would quietly gain or lose columns.

While I am here I make the dictionary construction explicit with new Dictionary<BarStatisticField, ChartBarStatisticRendererColumnSettings>(), probably to match the style of the surrounding project. I also import the Renderers.VolumeProfile namespace, which the reworked VolumeProfile helpers probably need now; VolumeProfileData there is becoming partial. Every other caller of the helper has to be updated the same way. A test should check that the set of keys in ColumnsSettings is unchanged after initialization.